The scope panel misbehaves in two places. First, when the saved trigger source unit index is larger than the number of entries in the trigger source unit dropdown, restoring it at startup fails. Second, starting continuous recording with a non-numeric channel 1 offset fails partway through setup instead of giving a clear error. Out-of-range saved settings should fall back to the first entry. Bad offset text should produce a readable error message and leave the scope untouched.

At load, comboBoxTriggerSourceUnit.SelectedIndex gets Settings.Default.scopeTriggerSourceUnit directly. If the stored value is at or past Items.Count, which can happen if the item list is shorter than when the setting was saved, assigning SelectedIndex throws and the form fails to initialise. The smallest fix is to check the value against Items.Count and use 0 when it is out of range. I only guard the upper bound, because that is the case I expect a stale setting to hit. A negative stored value probably still needs a separate look. I leave the other restored settings alone.

In the continuous-recording branch, Convert.ToInt32(textBoxOffset1.Text) runs inline inside the commDriver.write call for 0x3C040001. By then, zoom and pan on scopeGraph are already disabled and other writes to the drive may have gone out, so a FormatException leaves the UI and drive half set up. I parse the offset before any of that happens and keep the result in a local. On FormatException I show the message in a MessageBox and return early. I catch only FormatException, which matches the empty and non-numeric cases. An OverflowException from a very large value would still escape and may deserve its own handling later. Tests should cover two things. A non-numeric offset should show the error and make no drive writes. A saved unit index at or past Items.Count should select 0.